The legacy violation list screen no longer hooks up its item click handler. It looks up a list view ID that the violations list layout apparently no longer uses, so tapping a violation does nothing. Tapping a violation in the lot's list should open it again.

In UfInitializeForm the legacy violation list fragment calls FindViewById<ListView> with Resource.Id.oLVItems. The violations list layouts are moving to ranger_pp_-prefixed resources, probably as part of the RangerViolationList work. The layout this fragment inflates probably no longer has oLVItems, so the lookup returns null. The null check then skips the click handler without any error. I'll change the lookup to Resource.Id.ranger_pp_lotdetail_violations_list_list. I'll keep the null guard rather than making the lookup throw, since other hosts may reuse this fragment. I still need to confirm that the inflated layout really declares that ID and that no other caller uses oLVItems.

I'm also adding a using for QuameFen.Shared.Common.Extensions, as the check-plate result fragment does. Some extension methods in use now probably live there as well as in Core.Extensions, and I want to check that this doesn't make any call ambiguous. A test should show that, after initialization, the list view is found and tapping an item opens the violation detail.